The role-creation code that turns the chosen eyebrow, eye and mouth table names into ids calls ToString on strings that are already strings. The same redundant-conversion noise turns up in other UI scripts. It adds clutter and makes the parsing harder to read. It should be removed without changing which ids are packed into the message.

In RoleSet, both the male and female branches take a table line name such as "card_12". They split it on '_' and take element [1], which is already a string. Then they call ToString on it before int.Parse. That call returns the same string, so it does nothing. Dropping it leaves int.Parse on exactly the same text. So brow, eye and month, the values packed with PackInt32, stay the same. The edge cases do not change either: a name with no '_' still throws when indexing [1], and non-numeric or out-of-range text still makes int.Parse throw. This is a cleanup, not a fix for those cases, so I leave the parsing strategy alone rather than switching to TryParse.

I am making the same sweep in other UI scripts. I drop the ToString and the + "" concatenation on split parts in TaskUI and MsgTipUI. I also drop the "as GameObject" casts after GameObject.Instantiate, which already returns GameObject when given one. A test only needs to check that a name like "card_12" still produces 12 for each slot in both the male and female paths.